The UI panel code is full of ceremony that makes it hard to read. Button hookups wrap every handler in an extra explicit delegate constructor, event-center listeners do the same, and a couple of click handlers store a bool in a throwaway local named `flag2` only to test it on the next line. The goal is to tidy this panel, and similar panels, so the wiring reads plainly. Every button, listener and teardown must behave exactly as it does today. This is a readability cleanup only, so reviewers can see what each panel hooks up without wading through noise.

Right now the panel wires its handlers the long way. In `RegistEvent`, each of the sign, ranking, skin, help and set buttons gets `new EventDelegate(new EventDelegate.Callback(this.OnXxxToggleValueChange))`. The constructor and `RegistEvent` register through `EventCenter.AddListener(..., new Callback(this.Method))`, and `OnDestroy` removes them the same way. The promo and video-share click lambdas call `LyGames.openPromotApp()` and `LyGames.openWhShare()`, put the result into `flag2`, and then branch on it. None of this is wrong. It is just noise. The name `flag2` says nothing, and it is unclear why the local exists at all.

C# converts method groups to delegates implicitly, so wrapping `this.AddMoney` in `new Callback(...)` adds nothing. The same holds for wrapping `this.OnsignToggleValueChange` in `new EventDelegate.Callback(...)`. The existing code already shows that `EventDelegate` has a constructor taking an `EventDelegate.Callback`. Passing the method group straight to it resolves to that overload, and passing an anonymous `delegate { ... }` does too. For `EventCenter`, I'm fairly sure `AddListener` and `RemoveListener` accept `Callback` for parameterless handlers. If there are generic `Callback<T>` overloads, a parameterless method like `AddMoney` or `ResetPosition` won't fit them, so overload resolution should still land on `Callback`. I still want the compiler to confirm there is no ambiguity.

A larger rework is tempting, such as moving the listener registration out of the constructor into `RegistEvent`, or unifying how promo and share results get reported. I'm not doing that here. The point is a behavior-neutral cleanup, so I keep every call site where it is and only drop the redundant wrapping. For the two `flag2` branches, inlining the call into the `if` keeps the evaluation order identical. The call runs once, before the dictionary gets its entry.

The one edge case worth care is listener removal. `RemoveListener` relies on delegate equality, which compares target and method. The old code already built a fresh `Callback` for removal, so it already depended on that equality. A method-group conversion produces an equal delegate, so `OnDestroy` still detaches exactly what was attached. The registration paths stay put: `AddMoney` in the constructor, `ResetPosition` in `RegistEvent`. So does the symmetry between add and remove.

The same tidy-up applies to other panels with the identical pattern. `CommentsToUnlockPanel` double-wraps `GoToMarket` and its close lambda. `ClickToStartGamePanel` wraps its background click lambda and reaches the countdown label through `transform.gameObject` and `GetComponent<UILabel>()`, where the field can be used directly. I'll sweep those with the same rule and check that nothing else in the project depends on the explicit delegate types.

There is no logic change to test, so verification is mostly compile plus behavior. The project must build with no new overload ambiguities. Each of the five tab buttons should still open its page. The promo and video-share buttons should still add `success` = `1` when the SDK call returns true. The start-jump button should still go to the loading scene. The regression I most want to catch is in the event center: open and destroy the panel more than once, then fire `UIMAIN_GETMONRY` and `UIMAIN_TAB_NOSELECT`. A destroyed panel's `AddMoney` or `ResetPosition` should not run, and the live panel's handler should run exactly once.